The search SQL for this model builds its session arguments by passing a type selector from ErpWeb.Services.MyCode.PublicVariables.SessionType to Utils.GetSessionValue. Other models pass something different for the same calls. The models should agree on one way to supply the default for UserEntryID and SessionID, so this call site matches the rest.

The method returns an EXEC string for SysDataSP. It starts with @UserEntryID and @SessionID, both read through Utils.GetSessionValue with ErpWeb.Services.MyCode.PublicVariables.SessionType.Int as the second argument. Optional parameters such as @EntryID_1, @EntryID_2 and @InsuranceCompany_1 follow, each added only when its value is non-null and passed through Utils.valNull. Across the models the second argument to GetSessionValue varies: AccessType.ReadOnly, Sessions.UserEntryID_Default, Sessions.Type.Int, and this PublicVariables selector. That suggests the helper's signature has been settling, and this form is probably no longer what it expects.

Sibling models are moving to DefaultValues.Int, so I do the same for both session calls here. I leave the optional-parameter building untouched. One sibling uses MyCode.Utils.ValType.Int instead, and another passes ErpNull. I still need to check which overload DefaultValues.Int resolves to, and that the resulting default suits an integer procedure argument. A test should confirm that the generated string still starts with "EXEC " + SysDataSP + " @UserEntryID = " and that it emits integer session values, or the chosen default when the session is empty.